The test for tutorial quest 2 skips the skill lesson. It starts the tutorial at the super chain step (4) and only checks that the finger reaches step 4 at the last battle. Nothing covers step 3: the leader being charged, and its skill firing the way the popup's OK button fires it. The skill's hit count is not checked against the master data either. The test should start at the lesson's wait for the skill and play through it into step 4 at the last battle. It should also confirm that the skill hit exactly as many times as its data says and that every planned hit lands. A regression in the lesson could otherwise go unnoticed.

Today the test sets `state.stepIndex = 4` as soon as quest 2 starts from the menu. When the first battle appears with `Count == 1`, it drops every enemy to one hit point so the finger's first chain wins. It stops when the scene returns to Menu or when the tutorial has any sub-step past zero. So the whole of step 3, the skill lesson, is never run. A broken charge or a broken skill execution in the lesson would pass this test unnoticed.

I want the tutorial to start at step 3, sub-step 1, which is the lesson's wait for the skill. Then the test should do what the lesson and the player do. Once the first turn is really under way, meaning the participation's progress state is `PROGRESS` and a battle exists, I call `quest.TutorialChargeAndEnableSkillOnLeaderOnly()`, the same charge the lesson applies. Then I fire the leader's skill through `UIAllySkill.Execute`, since that is what the popup's OK button calls. That method is non-public, so I reach it by reflection, which needs `System.Reflection`. Calling the battle's skill plumbing directly would be an option, but it would skip whatever the UI path adds. The point is to match what the player triggers. A `fired` flag makes sure this happens only once.

The enemy weakening has to move. Before, it hung on the first battle appearing, which is fine when the tutorial begins at step 4. Now the skill lesson has to play out with real hit points first, so I weaken the enemies only once the tutorial reports `StepIndex == 4`. The finger's chain then still wins the first battle and moves on to the last one. I assume that at the moment step 4 begins, `quest` and its battle are still non-null. That is probably true, because the tutorial controller only exists inside the quest scene, but it is worth watching if the test throws.

The loop's exit condition needs tightening. Step 3 also has sub-steps above zero, so "SubStepIndex > 0" alone would stop the loop during the lesson. It must also require `StepIndex == 4`. The existing assertions after the loop stay as they are: still in the Quest scene, step 4 with a sub-step past zero, `battle.Count == 2`, and that count equal to `TotalCount`.

What the new part should pin down is the skill's effect. After the lesson, `battle.SkillAlliesPlan.PlanInfo.executePlan.damageInfos` should hold exactly `characterSkills[1].effectValue2` entries, which is the number of hits the skill's data promises. Each entry's `damageCount` should equal its `attackCount`, so no planned hit was dropped. Index 1 in the master's skill list is the leader's skill as I understand the tutorial data, and I should confirm that against the master data. I also rely on the plan still being there when step 4 starts in the last battle. If a new battle clears it, the assertion has to be read earlier, so this needs a look in `BattleController`.

The test is renamed to say it now covers the path from the skill lesson to the super chain, and its comment is rewritten to describe the new flow. The 60-second limit stays. Playing through a skill adds time, but it should fit.